The parameter of CalculateGridSize is called a1, which says nothing about what callers pass in. It should carry a name that says it is a width, so that the signature, the doc comment and the inline comments read clearly. The grid-step results must stay exactly as they are now.

CalculateGridSize takes a double a1, finds the power of ten at or below it, and returns a third of a1 floored to that leading digit. If that floor is zero, it uses one decimal place lower instead, so 900 gives 300, 100 gives 30, and 2 gives 0.6. The only problem is the name a1. Both the summary and the inline comment have to say "a third of a1", which tells a reader nothing about what is being measured. Since the value is a width, I am renaming it to width everywhere it appears: the signature, the Math.Log10 call, both branches of the floor expression, and the two comments.

This is purely a rename. I am not changing the arithmetic, so the zero check and the pow / 10.0 fallback stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument a1 would break, so I still need to search for that. A quick test should pin 900 → 300, 100 → 30 and 2 → 0.6. That guards against a slip while editing the expressions.